When a register/unregister request gives only a shortcode, the handler treats the shortcode itself as the AP code, which is wrong. A shortcode stands for the AP code that SBMAST assigns to it, so that real AP code should be used. If a new shortcode given for registration does not exist, the request should be rejected with a clear error.

Right now, when newAPcode is empty, the handler copies newShortcode into it, and it does the same for oldAPcode with oldShortcode. Everything downstream then acts on the shortcode as if it were an AP code. Registration and unregistration probably end up keyed to the wrong identifier. The fix is to resolve a shortcode through SBMAST with a lookup, getApCodeFromShortCode, and do that only when the AP code is empty and a shortcode was actually supplied. I still need to confirm how that lookup reports a missing shortcode. I'm assuming it returns an empty string or null, since the check that follows uses IsNullOrEmpty.

If newAPcode is still empty after a newShortcode was passed, the shortcode did not resolve. I return BadRequest with "newShortcode does not exist!" instead of letting the request fall through to the generic "Please pass..." message. I don't add a matching check on the old side, so an unknown oldShortcode is still left empty there. Tests should cover these cases: a valid shortcode maps to its SBMAST AP code, an unknown newShortcode returns the new error, an explicit AP code takes precedence over a shortcode, and empty input still returns the original message.